In both category pickers, right-clicking a category does nothing, so the add, rename, delete and favourite commands can't be reached that way. A right-click on the category tree should open that menu in both pickers, and a test should keep it that way.

Each picker's uc_itemTree, one in mideNix and one in valteRen, has a contextMenu1 holding the category commands and a treeView1 showing the categories. The designer setup for treeView1 sets BorderStyle, ImageList, ItemHeight and Location, but never gives the tree a ContextMenu. Windows Forms only pops up a menu on right-click if the control's ContextMenu is set, so the existing menu is never shown. The fix belongs in each designer's treeView1 block: assign contextMenu1 to its ContextMenu property. I prefer this to a MouseUp handler that calls Show by hand, because the designer assignment is the standard wiring and it also supports the keyboard menu key.

The test builds both controls, reads the private contextMenu1 and treeView1 fields through the existing Field helper, and disposes each one. It asserts that the tree's ContextMenu is the same object as contextMenu1, so it covers both pickers and would catch either one losing the link again.